The achievement reward handlers, along with other game code, write data access as `Qarth.DataClassHandler<GameData>.data` with the full namespace, and keep redundant casts and explicit generic arguments elsewhere. This makes the code noisy and inconsistent. I want these calls written in the project's usual short form, with the same behaviour.

Right now the medal achievement handler reads the achievement index from param[0]. It looks up `CurRewardCount` through `AchievementData.GetAchData(index)` and logs the index and count. Then it calls `AddCoin` with a `BigInteger` of that count and the `FactoryMedal` currency id. Both accesses spell out `Qarth.DataClassHandler<GameData>`. Elsewhere, code such as the juice station already writes plain `DataClassHandler<GameData>`, so the prefix is probably redundant, and the file likely already imports the needed namespace. I still need to confirm that, and confirm that no other `DataClassHandler` type makes the short name ambiguous.

I'll drop the prefix here and do the same in the diamond, skin-coin and fixed-coin handlers and the coin payout site. While I'm at it I'll remove redundant `(BigInteger)` and `(int)EventID` casts and `FindPanel<UIID>` type arguments. Those removals depend on implicit conversions or overloads that I should check before relying on them. The behaviour must stay the same. A test should grant a medal achievement and check that the medal balance rises by `CurRewardCount`.